In SaveCommandHandler, the result of writing the SyncStorage file goes into a local variable named after the method, storeIntoFileAsync. That name reads like a call and not like a boolean outcome. It should read as plain success or failure so the save path is clearer to maintain. Behaviour must not change.

After the handler fetches the storage data, it awaits StoreIntoFileAsync with the directory, file name, storage and token. It puts the boolean result in a local named storeIntoFileAsync. It checks that local before printing the aqua "SyncStorage result saved to file" message and then returns it. Naming the result the same as the async method makes the if-check look like it is testing a method or a task, not a completed bool. I could inline the await into the condition, but the value is needed twice, for the message and for the return, so I keep the local and only rename it to isSaved. That follows the usual boolean naming style.

This is a pure rename inside one method. The flow, the message text, the return value and the empty-list case described in the comment all stay the same, and nothing outside the method changes. The existing tests for the save path should keep passing unchanged. A test worth having would check that the handler returns whatever StoreIntoFileAsync reports, both true and false.